Edge search against a reference profile misbehaves. When the reference edge is falling, the search ignores falling edges and picks a rising one, and vice versa. Also, a sharp edge (rising and falling index equal) reports its distance to the reference with the opposite sign from a soft edge at a similar offset. Both break positional comparison against a reference frame and need fixing.

In the scan loop, the first block compares lastRisingValue - prevValue against threshold. The value has dropped since the last rising point, so this block actually records falling edges. The second block checks prevValue - lastFallValue, so it records rising edges. Yet the first block is skipped when refProfileIsJustFalling and the second when refProfileIsJustRising. That is backwards: a falling-only reference suppresses exactly the falling edges it should look for. I'll swap the flags so each block is skipped only when the reference wants the other direction. The nearby comments probably deserve a look too, since they read as if the blocks were the other way round.

Separately, in the absolutely accurate edge branch, tmpClosestMatch is referencePosition - fallingEdgeIndex. That is probably the inverse of how soft edges compute their distance, so the reported sign flips depending on edge sharpness. I'll make it fallingEdgeIndex - referencePosition, so the offset is edge minus reference, like a soft edge shifted the same way.

Tests should pin down three cases. A bright band measured against a falling reference must return the falling edge at zero distance. A sharp edge and a soft edge shifted right of the reference must both give positive distances.